The player profile keeps buildings, levels and worlds, but it has no record of inventory item counts. It also doesn't record which items the player has ever owned, which tutorials were seen, or the notification state of the collections tabs. Map buildings, popups and collections need these values to persist with the profile, and other code needs to read and set an item's count by its id.

UserProfile today stores only buildings, levels and worlds. The new map code, such as the altar with its trading, quest and chest popups, needs item counts. Probably the collections panels also need to know whether an item has ever been owned, and whether their tab shows a new or already-seen badge. There is also nowhere to store which tutorials have run. I'll put these alongside the existing fields. Item counts go in a ProfileDictionary keyed by string. Collections tab badges go in a ProfileDictionary keyed by an enum, where 0 means none, 1 means new and -1 means seen. Tutorials go in a plain list of strings. I'll also add an indexer on the profile so callers can write profile[itemId] directly.

I'm making the "ever owned" record its own serializable class rather than a bare list. That way ActivateExistanceItem can skip duplicates, so activating the same item twice keeps a single entry. Whether a missing key in the dictionary reads as zero depends on ProfileDictionary and still needs a check. A test should pin down the indexer round-trip and the no-duplicate behaviour.